EmitOptionalPairAnd multiplies the top two operands instead of combining them with bitwise AND. Any code emitted for an AND on two 64-bit values therefore gives the wrong result. It should produce the bitwise AND, and the test should check that rather than a product.

Today the emitter takes the top two operands from the stack and registers IntValue.MultiplyUInt64Pair(b, d). That helper converts both operands with ToUInt642 and multiplies them, wrapping modulo 2^64. The method is named for an AND, so this is just the wrong operator. The existing test was written to match the bug: it expects 6 times (ulong)-1 to wrap to -6 read as unsigned. The fix is to rename the helper to AndUInt64Pair, use & in its body, and point the call site at it. Renaming is better than keeping the multiply name with a different body, because a name that says "multiply" would mislead. It is worth checking whether anything else still calls MultiplyUInt64Pair.

The test should pin down sign extension, since ToUInt642 on an SByteValue probably widens with the sign. I plan to use 0x1F0F and (sbyte)-16. Sign extension gives 0xFF…F0, so the AND should yield 0x1F00. A zero-extended byte would give 0x0000 instead, so the two cases stay distinct. The test should also confirm that the operand underneath, 7, stays on the stack untouched. I'll rename the test to say "bitwise and".